When a random place comes back with no district whose road count exceeds the starting-districts minimum, the retry does not reliably fetch a different place. It may just re-yield the same finished request. Each retry should pick a new random place and make a fresh request, so a player's random-place search does not stall.

Right now, when none of `result.areas` has more roads than `Config.instance.devConfig.game.careerPointsConfig.startingDistrictsMinRoads`, the code creates a new `WebServiceManagerRoutines.Response`. It then calls `RunQuery(GetSuggestionFromDistrictsData(webserviceCoroutine, response, "RandomPlace"))`. That passes the same `webserviceCoroutine` IEnumerator back in. An IEnumerator that has already run to completion will probably not issue a new request when yielded again. The existing comment admits this depends on the routine's implementation. So the "retry" can reuse the same place, or do nothing new.

The cleaner fix is to restart from the top with `RunQuery(FindRandomPlace())`. That builds a fresh query for a new random place instead of recycling the old enumerator, and it makes the hand-made `response` unnecessary. The `yield break` stays. I'll update the comment to match.

There is an edge case. If suitable places are rare, this can loop through many requests, and nothing here caps the retries. I should check whether `FindRandomPlace` has any limit of its own. A test should confirm that a too-small result triggers a second, distinct request, and that the search stops retrying once a suitable result arrives.